When a contributor's name or a book's project title contains characters such as &, < or >, the "added photos" notification email comes out garbled, because those characters are read as markup. Recipients should see the name and title exactly as typed.

Today the email body comes from emailTemplate.bodyText. A StringBuilder swaps in @@contibutorName@@ and @@BookTitle@@ using the raw contributorName and bookPlan.projectTitle strings. The body is HTML, so a title like "Smith & Sons <2024>" is parsed as markup. The fix is to HTML-encode each value with HttpUtility.HtmlEncode at the point where it goes into the template. Encoding the finished body would break the template's own tags, and changing stored names would alter data that other places show. The subject line keeps its raw values because it is plain text, and encoding it would put visible entities in inboxes. The review url stays as it is.

The same fault exists where other handlers write names and section titles into XML responses. Those places get the same encoding. I still need to check that System.Web is imported in each file that uses HttpUtility. A test should send a contributor name and a title that contain &, < and quotes, then check two things: the body holds the encoded forms, and the subject holds the original text.